Several invoice entry forms each convert the amount text typed in the grid and total boxes through a different formatter routine: NormalizeNumber here, NormalizeAmount, ToDotDecimal and ToPointDecimal elsewhere. Because the routines are separate, the same typed amount can end up stored differently depending on which form saved the invoice. That is a problem for the document total and the per-line amounts written to the invoice records. In this form, the line amounts and the invoice total should be decoded the same way as on the sibling invoice entry form.

Today this form reads grid columns 2 and 5 into Field12 and Field3 through AmountFormatter.NormalizeNumber. It also reads column 7 into Field10 that way, but only when Val of Field4 is non-zero; otherwise column 7 is kept as trimmed text. Later, the document total from txtTotFattura goes through NormalizeNumber before Val and sx_PutDouble writes it on each record. The sibling InvoiceEntryForm file does the same job with NormalizeAmount, so two forms that look alike may disagree on an amount. Whether they really differ depends on the two routine bodies, and I still need to read them to be sure.

I am switching all four call sites here to AmountFormatter.DecodeAmountText. That is the routine the other InvoiceEntryForm part moves to, so both halves of the form go through one conversion. InvoiceForm and InvoiceEntry5 are moving from ToDotDecimal and ToPointDecimal to NormalizeDecimalText instead. Field12 in those forms already used NormalizeDecimalText. I am keeping this form on DecodeAmountText so it matches its own partial class. The Field4 guard and the Trim fallback for column 7 stay untouched, because that branch is about meaning, not formatting.

Edge cases I care about are comma versus dot decimals, thousands separators, blanks and stray spaces. Field3 and Field10 are later cut to fixed widths, so any change in output length matters. The total must still turn into the right number under Val. Once all callers are moved, the old NormalizeNumber may have no callers left, which I should check. A test should feed typical Italian-formatted amounts through this form and the sibling form, and assert identical stored fields and an identical total.